Spawning a circle when circles already fill every lane can hang the round for good. Also, catching a circle while in the air does not seem to advance the airborne-streak objective. Both should work: a circle always spawns, and an air catch counts toward "scoreAirborne".

The hang probably comes from circle placement retrying until it finds a clear spot. When every lane near the spawn height is taken, that loop never ends. I'll make placement settle in bounded time even when no spot is clear, rather than just widening the search. The test fills lanes from -76 to 76 in steps of 19, spawns one more circle at 0, then waits 0.1. It runs inside Task.Run with a 20-second Wait, so a regression fails the test instead of freezing the suite. The tutorial test gets the same guard. Its step-two circle is placed at least 4 units from the leaf, so that test moves the leaf just left of centre first.

For the airborne objective, I suspect the catch path does not report the airborne event, or checks airborne state at the wrong time. The test sets the current objective's eventName to "scoreAirborne", calls Catch(0) and asserts that progress rose above zero. That pins down that an air catch reaches the objective. I still need to check that Catch really leaves the leaf airborne.